Two null checks in CursesList, one on the global data modifier manager singleton and one on the unlocked item manager singleton, wrap the singleton in an explicit bool cast. The other singleton checks don't, so these read oddly. I want them written the same way, with the same behavior.

In the curse-application code, the loop over `modifiers` checks `SingletonMagic<GlobalDataModifierManager>.singleton` with a `(bool)` cast before calling `AddModifier`. Later, `SingletonNoEdit<UnlockedItemManager>.singleton` is checked the same way before calling `AddUnlockedCurse(curseDescriptorIndex)`. The cast is redundant if these singletons are Unity objects, since `UnityEngine.Object` already has an implicit bool conversion that handles destroyed objects. So dropping the cast should keep the exact semantics. Switching to `!= null` would also compile, but it relies on Unity's overloaded equality rather than the bool operator, so I'd rather keep the implicit-bool form.

What I still need to check is that both singleton types actually derive from `UnityEngine.Object`, or otherwise define an implicit bool conversion. Without that, the bare `if` won't compile. Nothing else needs to change. A test should confirm that modifiers and unlocked curses are still skipped when either manager is absent or destroyed, and still added when it exists.